The import step in clsJob logs its events with log-level names that do not match the rest of the job code. The same levels are written several ways across the partial clsJob files: Warning, WARNING, EVENT_WARNING, Information, EVENT_INFO, Error, EVENT_ERROR, and Success. I want every call to g_Log.AddEvent to use the one level naming that MascotLog.eEventLevel defines. The build should then resolve every level reference, and each event should keep its current severity, wording and MDS code. This matters because log filtering and the UI both depend on those severities.

This part of clsJob builds the peak-list import step and services it. It logs through Utilities.g_Log.AddEvent at three severities. Warnings cover these cases: the search parameters' FORMAT does not match the chosen peak-list type (mzML, mzData, DTA, PKL or Mascot generic), the output file already exists and will be over-written, and the import is abandoned on pause. Information entries cover "Begin … processing", the command line, a moved peak list and "End processing with …". Errors cover the MDS1103, 1104, 1037, 1190, 1193, 1191, 1163, 1164 and 1165 failures. Each call passes the level as MascotLog.eEventLevel.Warning, .Information or .Error.

The problem is that the job code does not agree on what those levels are called. Other partial clsJob files use EVENT_WARNING, EVENT_ERROR and EVENT_INFO, or WARNING, or Success, for the same enum. VB is case-insensitive, so Warning and WARNING are one identifier, but the EVENT_ forms and the plain forms cannot both be real member names unless the enum carries aliases. I think eEventLevel now names its members with an e prefix: eWarning, eInformation, eError. If so, every one of these old references fails to resolve. I still need to check the enum declaration to confirm it.

I could add the old names back to the enum as aliases, and that would make the calls compile without touching them. I would rather not. It leaves three spellings in circulation, and anyone reading a call site still cannot tell which name is the real one. Converging every call site on the e-prefixed names is more edits, but each edit is mechanical and keeps the enum the single source of truth. So in this file I change each Warning to eWarning, each Information to eInformation and each Error to eError. I leave the arguments, the message text and the MDS codes exactly as they are.

The key rule is that severity must not shift. Every warning stays a warning, every information entry stays information, and every error stays an error. The multi-line calls, such as the MDS1191 message built across lines with excT.Message, only change in the first argument. The odd case sits in another partial file: the "Search results discarded" entry currently uses Success. There I map it to eInformation, which probably means the enum has no success level any more. That is the one spot where the recorded level really changes, so I should check whether anything filters on it.

This file is only part of the work. The other partial clsJob files need the same treatment. The results-parsing file converts EVENT_WARNING, EVENT_ERROR and EVENT_INFO. The submission file converts WARNING for MDS1034, 1158 and 1159. The follow-up file converts the too-many-searches warning and MDS1153, 1154 and 1155. After that, I should search the whole solution for any remaining eEventLevel member that lacks the e prefix, because any I miss will show up as a build error, or worse, bind to an alias if one exists.

For testing, a clean build is the first check. Beyond that, a test should confirm the recorded level for a few representative events. A FORMAT mismatch for an mzML file should log at warning level. A failed process start should log MDS1103 at error level. A normal run should log "Begin … processing" and "End processing with …" at information level. The test should also pin down that the discarded-results entry is recorded as information, and that message strings are byte-for-byte unchanged.